The non-touch main window opens its login without running the key check that the touch window runs first. As a result, it lets people log in even when the key is missing and no trial runs remain. Both windows should enforce the same licence rule before anyone can log in.

Right now the touch window's timerLogin1_Tick does four things in one place. It disables the timer, reads the trial count stored in TBSystemConfig.SysImage, and calls CheckJiamigou1, which sets ParamInfo.LOGIN_GUBUM and LOGIN_MSG. Then it calls ShowLogin. The other main window goes straight to new Login().ShowDialog() and never sets those values, so nothing there stops a login. I don't want to copy the try block into the other window. Instead I'll pull it out into a public static method on the touch window class that both can call. Because it is static, it can't use an instance helper, so it creates its own GlovalFunction. The tick handler then calls the check and keeps ShowLogin as its own step.

The other window also needs changes. It has to call the check before the dialog. If LOGIN_GUBUM is 0, it shows LOGIN_MSG and exits, since it has no LoginT to refuse the login. After a successful login it should also call setSystemImag so that a trial start uses up a run, which is probably what the touch side already does. The behaviour of the touch window must stay the same. A test should pin down three cases. With no key and no runs, the non-touch window exits before any login appears. A trial start lowers the count by exactly one. A start with the key leaves the count unchanged; whether setSystemImag really leaves it alone in that case still needs a look.